The repository classes pass record status to SQL as bare integers. They use 0 to mean a row is soft-deleted or inactive and 1 to mean it is live, across many queries on investigations, categories, permits, tasks and incidents. A reader has to know the convention to tell whether a query is retiring rows or selecting live ones, and a typo goes unnoticed. The status values should come from the project's shared active/inactive status definition everywhere, so intent is readable and there is one source of truth. Query behaviour must stay exactly as it is today.

In this repository, every method that soft-deletes or filters investigation-related rows builds an anonymous Dapper parameter object with a literal status. The "deactivate by InvestigationId/InvestigationIds/CategoryId" methods use Status = 0. The lookups by CategoryId and OrgId, the query keyed on ModuleName "Incident Management", and one of the two queries keyed on InvestigationModuleId 500 use Status = 1. The SQL binds @Status, so only the value matters. The literal gives no hint of what 0 or 1 means. The project already has a RecordStatus enum with Active and Inactive members, and other code already refers to it: one comment in another repository says "RecordStatus.Active" next to a literal 1.

I'll replace each literal with (int)RecordStatus.Inactive or (int)RecordStatus.Active. The explicit int cast matters. Dapper would bind an enum as its underlying integer anyway, but the cast keeps the parameter's type unambiguous and matches how the column is compared. Adding local constants per repository would scatter the definition again, so I use the shared enum instead. This only holds up if Inactive is 0 and Active is 1. I still need to check the enum's definition, because any other mapping would silently flip every soft-delete.

The same cleanup runs through the sibling repositories: permits, tasks, incident history, PTW configuration, and the conversation/activity/PPE deletions. Some literals there are not really record status and should stay as they are, such as OpenStatus = 1. A few others, like CurrentStatus = 1 and the commented ActiveStatus = 1, could arguably be converted too. I'll leave those for a follow-up review rather than guess. The hardcoded InvestigationModuleId = 500 and the "Incident Management" string are a separate kind of magic value and are out of scope.

Nothing functional should change, so tests should pin that down. The deactivate methods should still leave the matching rows with status 0. The active lookups should still return only rows with status 1. A small test asserting (int)RecordStatus.Active == 1 and (int)RecordStatus.Inactive == 0 would guard against someone reordering the enum later.